The gameplay scripts reach shared managers through the verbose `SingletonMonoBehaviourFast<GUIController>.Instance` form, which clutters every subscription and call site. They should use the shorter `GUIController.Instance` access that some code already uses for `AudioManager.Instance`, with behaviour unchanged.

In SwitchableRotationBlock's Start, both the play-click and retry-click subscriptions get the GUI controller through the generic base, `SingletonMonoBehaviourFast<GUIController>.Instance`. Coin already calls `AudioManager.Instance.PlayCoinSound()` directly, so the shorter form is already in use for at least one manager. That means GUIController probably exposes `Instance` through inheritance as well, though that still needs a look. Spelling out the base type on every call makes the code noisy and inconsistent, and the fix is simply to write `GUIController.Instance`.

Rather than edit just this file, I am applying the same rewrite everywhere the long form appears. That covers the other switchable blocks, Switcher, ItemHolder (including its AudioManager call), Coin, PlayableObjectManager, the stage classes, SupportItemPanel (including UserCoinData) and StarOfPoint. Each `Instance` should still resolve to the same singleton. So the subscriptions, the retry reset to `Quaternion.Euler(0,0,0)` and the `IsSwitched` flag handling behave exactly as before. A test only needs to confirm that play and retry clicks still rotate and reset the block.